Fields indexed with an ISO date index do not behave like other indexed fields. Writing, updating or deleting a record should keep the date keys in step, searches such as iso_date = '1999-12-31' or iso_date > '1999-12-31' should find the right records, and sorting on the date (including descending) should put them in date order. The index check should also cover such fields. Today this path is neither handled reliably nor covered by tests, so catalogs that rely on date indexes cannot be trusted to search or repair correctly.

The key-building dispatch in the database layer switches on indexInfo.LogicalKeyType. Both the 64-bit and the 63-bit variants send IndexType.Date and IndexType.DateTime to the date-key readers. An index declared as IndexType.IsoDate matches neither case, so its keys fall through to whatever the default branch does. That is probably why an ISO date field cannot be relied on for equality, range or sort. The index-check code has the same gap. Its long condition that decides whether CheckIndex runs names IndexType.Date, not IsoDate, so an ISO date index is skipped during checks and fixes.

The fix is to key these branches on IsoDate, the type that date fields in definitions actually carry. I am not adding a separate IsoDate case next to Date. As far as these paths go, Date seems to be the wrong name, but whether anything else still produces IndexType.Date needs a look before I rely on that. There is one more step. In the reader that turns stored decimal values back into terms, the value is formatted with plain ToString(UsCultureInfo), which drops trailing zeros and adds no leading zeros. That gives terms whose text form varies with the value. A fixed "0000.0000" pattern keeps them uniform, which probably matters when keys are compared as text during checks.

For testing, I want one shared helper in the engine tests that adds a DateIso field di (iso_date, length 10) and an IsoDate index on it. The write/read/update/delete test should then expect a third index table, books_Index002. It should find the record by its date, and after the date changes it should find it under the new date and not the old one. The index-check test should pass "di" as well as "ti", store a date, and still report exactly one MissingIndexValue. That proves the date index is checked without producing false errors.

In the search tests, the library fixture gets dates that bracket a year boundary: 1999-12-31, 1969-07-20 and 2000-01-10. Strict comparison is then meaningful: "> '1999-12-31'" must return only record 3 and exclude the equal date. Sorting descending over all three must give 3, 1, 2, which checks real chronological order across the century change. The fixture comment should list the dates too, so the expected values are easy to follow.